A range attribute on an AliExpress category, one with a start value, an end value and an optional unit, gives nothing when the product's properties are read, and a saved product's range does not come back into it. Ranges should save and reload like the other attribute kinds, so required-field checks and product edits work.

This class holds StartValue and EndValue, and it probably has a unit choice through SelectedUnit and Units, since the text-with-unit sibling uses those. It still takes the base Read, which returns an empty array, and the base Bind, which does nothing. So a filled range is never turned into a product property. The base Error treats a required range as empty even when it is filled, and binding a stored product leaves the fields blank. I override both methods. Read returns nothing only when start and end are both blank. Otherwise it returns one property that carries AttrValueStart, AttrValueEnd and the unit name, with no single value.

The sibling packs its text and unit into one string as "12 cm". I keep start and end apart here, because a range has two fields and the property already has slots for both. Bind takes the first property whose id matches, through Of. It sets both ends, looks up the unit by name, and clears everything when no property is found. The setters probably do not raise change events, so Bind calls OnAttributeChanged once at the end. A test should round-trip start, end and unit, and it should check that a range with only one end filled is still read.